Check digits for tax IDs need to be right for every input, including numbers with runs of zeros such as 6000, whose check digit should be 9. A wrong digit means the tax authority rejects otherwise valid invoices. The duplicate-tax-ID test also no longer fits how resubmission is meant to behave and should go from this suite.

VerhoeffGivesTheKnownCheckDigits only pins inputs like 236, 12345 and 142857. None of them has repeated zeros or a long zero tail, so an error on those paths would pass the tests. I work 6000 out by hand with the standard d, p and inv tables. Starting from the rightmost digit, the running check goes 1, 6, 3, 9, and the inverse of 9 is 9. I add ("6000", "9") as an InlineData case, and I check generateVerhoeff against it so the fix and the test agree. I keep the existing cases so the known-good digits still hold.

SecondSendOfTheSameTaxIdComesBackWithAnErrorCode sends the same invoice twice. It expects DUPLICATE_TAXID with the tax ID in ErrorDetail, and an inquiry status of "Failed" whose data has "success":false. Those expectations are tied to how resubmission is handled, and that handling is changing in other files. So I drop the test here rather than adjust it. Duplicate handling probably still needs coverage wherever it now lives. I need to confirm that before I finish, so the case does not go untested.